After jumping to today or picking a date from the full calendar, the time card list no longer loads more weeks when scrolling up or down once it had earlier reached the end of the range. The reload around the new date should let infinite scrolling work again in both directions, so users can browse past and future cards from wherever they land.

The component tracks two flags, hasMoreItems and hasMoreTopItems, which start true and are set false when scrolling hits an end of the range. The go-to-today handler clears _timeCardState and calls LoadWeeklyTimeCardsByDate(today). The date-pick handler closes the calendar via ToggleFullCalendar and then loads around the picked date. Neither handler touches the flags. So once either flag has gone false, a reload around a new date still believes there is nothing more to load in that direction, and scrolling there stops. The simplest fix is to set both flags true in each handler just before LoadWeeklyTimeCardsByDate. That matches the meaning of a reload: a fresh window around a new date has unknown ends. The alternative of resetting inside LoadWeeklyTimeCardsByDate might also affect the incremental scroll loads, if they probably share that method, so I keep the reset in these two entry points.

The flags' doc comment needs rewording to say that a reload sets them true again. The comment near the previous-week lookup is also out of date. It claims the id matches only on a week's first day, but cards are kept one per day, so CurrentDate minus 7 matches the same weekday a week earlier. A test should scroll to an end so that a flag goes false, then jump to today or pick a date, and confirm that loading more works again in both directions.